The sliding image control animates incorrectly. With right-to-left sliding, the first pass moves the image the same way as left-to-right, so it goes in the wrong direction. The return pass heads off in the wrong direction for both directions. At the end, the image snaps to a position taken from where the view sits in its parent, not inside itself, so it lands off-place when the control is not at the parent's origin. Also, if the control is removed or re-added while an animation is running, the old completions keep moving the image. The panning should be symmetric and stay inside the control.

In `MovedToSuperview` the control sets up `_leadingAnchor` and `_widthAnchor` on the image, then chains two `UIView.Animate` calls. The first animation always sets `_leadingAnchor.Constant` to `-animationDistanceFrame`, whatever `_slidingDirection` is. For `RightToLeft` that is wrong: the image travels left like the left-to-right case instead of moving toward the start edge, so I make its target 0. The reverse pass has the sign flipped on the distance term in both cases. Left-to-right subtracts `animationDistanceFrame` from `Frame.Width - r.Width`, and right-to-left uses `+animationDistanceFrame`. As a result the return movement goes the wrong way, and I flip both signs. The final reset uses `Frame.Left` and `Frame.Right`, which are in the superview's coordinate space. A leading constraint constant is relative to this view, so the reset should use `Bounds.Left` and `Bounds.Right - r.Width`. Otherwise any offset of the control inside its parent leaks into the image position.

The second problem is lifetime. `MovedToSuperview` runs again when the view is removed (Superview null) or moved to another parent. The completion blocks of an earlier chain still fire and overwrite the constraint set by the new setup. I considered cancelling the layer animations, but the completion closures would still run, with `finished` false, and they don't check it. A simple generation counter is more direct. `_animationRun` goes up on every `MovedToSuperview`, before the null-superview early return, so a removal also invalidates pending work. Each setup captures the value, and both completions return early when it no longer matches. This stops the chain quietly and does not restart it.

A test should cover both directions. In each, the first pass ends at its target (0 for right-to-left, `-animationDistanceFrame` for left-to-right), and the final reset lands at bounds-relative positions for a control placed at a non-zero origin. It should also check that removing the view mid-animation leaves the constraint untouched when the old completions run. The geometry of the mid-chain switch after the first pass still needs a look to confirm it agrees with the new signs.